The header subclass for the grid is still named HeaderHook1, with a leftover numeric suffix that tells readers nothing and hints that an alternate version exists. It should have a plain descriptive name, with ListGrid's field, construction and comments all agreeing, so the header-hook code is easier to find and follow.

Today ListGrid keeps a headerHook field typed as HeaderHook1. When the handle is set up, it fetches the header child with User32.GetDlgItem using control ID 0, builds a HeaderHook1 around itself and calls AssignHandle on it, all inside a try with an empty catch. The hook class is a NativeWindow that tracks button-down and button-up on header items so the grid can open its sort and filter menu. Nothing is wrong with how it behaves; only the "1" suffix is unclear. I'm renaming the class to HeaderHook and its file along with it. I'm not adding a wrapper or alias, because the class is internal, so a clean rename is enough.

In ListGrid I update the field type, the constructor call and the comment that names the class. No logic changes. Any other references to HeaderHook1 in the project still need a search. If the build compiles cleanly, that covers most of it. A quick manual check should confirm that header presses still open the sort and filter menu.